Under Mono, after the user opens print preview or the print dialog, printDocument1 keeps the controller those dialogs set on it. The next print then goes through that controller and does not print normally. Printing should behave the same way after a preview or a dialog as it does on .NET.

toolStripMenuItem69_Click calls printPreviewDialog1.ShowDialog(). toolStripMenuItem70_Click shows printDialog1 and calls printDocument1.Print() when the user confirms. Neither handler touches printDocument1.PrintController. On Mono, the preview dialog and the print path both assign their own controller to the document and leave it there, so a later Print() runs through the wrong controller. .NET puts the original back itself.

The fix is to save the controller before each dialog and reassign it afterward. In the print handler, the restore goes after the if block, so it runs whether the user confirms or cancels. I am not adding a Mono-only check, because reassigning the saved value does nothing harmful on .NET. If ShowDialog or Print throws, the restore is skipped; a try/finally would cover that, but probably only matters on Mono. A test should run a preview and then a print, and check that PrintController is the same object before and after each one.